The building info frame still picks its UI branch by comparing a building's type against the old GlobalType names: the altar, army-spawn and smithy entries. GlobalType now names the configuration's gids directly, so those old names should go. The frame should send buildings to the right branch by their real gids, matching how the upgrade frame already classifies barracks and training buildings.

Today DecoBuildingInfoFrameWrapper checks dataComp.Building.type against BuildingAltar, against BuildingArmySpawn_Standard and _Shaman for the soldier camp, and against BuildingArmicSmithy_Standard and _Shaman for the smithy. In the new GlobalType these are replaced by gid-named members. Each branch should switch to the matching member and keep its body. BuildingUpgradeFrameWrapper gives the pairing: Barracks with ElfTreeHouse, and TrainingInstitute with Knowledgetrees. I use the same pairs so both frames agree. For the former altar branch I compare against Goldmine. The comment on that branch still says altar, and the enum also has HeroAltar, so this choice needs a check against the configuration before I rely on it.

The branch bodies stay as they are. That includes the altar branch checking status against a plain 0, while the other branches compare against BuildingDataComp.BuildingStatus values. Other code probably still refers to the old names and needs a search. A test should show that type 10000008 or 10000010 reaches the soldier UI and 10000011 or 10000013 reaches the smithy UI, each for both idle and non-idle status. It should also record which building ends up in the branch that used to be the altar's.